The view-design run has no test that covers rebar tags and break lines together. Two behaviours need pinning down. When rebar tagging is on, a rebar whose shape name is in the user's ignore list must get no tag, and every other rebar gets one tag at the middle of its bar. When break lines are on, the run must place a closed frame of four break lines, one along each side of the view's crop region. The family must be found by the name the user typed, whatever its letter case. Without this coverage, either behaviour can break silently.

The existing tests in this class build a Scene, configure the service and call Run(null), then inspect what ended up in the document. The one just above checks that dimensions reference only the beam. Nothing yet exercises the rebar-tag path or the break-line path. So the ignore filter on shape names and the placement of break lines along the crop box are unverified. I want one scenario that touches both, because both are driven by the same service settings in one run.

The scene gets two vertical rebars at x = 1, both running from z = 1 to z = 9. One uses shape "01" and the other uses shape "21". RebarShapeIgnoreFilters lists only "21". Rebar and RebarShape live in Autodesk.Revit.DB.Structure, so the test file needs that using. The tag family goes in the OST_RebarTags category and the break-line family goes in OST_DetailComponents. I deliberately set BreakLineFamilyName to "линия обрыва" in lower case, while the family is named "Линия обрыва". That way the test demands that the service matches the name without regard to case. This is probably how it already resolves the family, but I still need to check that lookup rather than assume it.

The assertions should be exact. A single IndependentTag must exist in the view, with its head at (1, 0, 5), the midpoint of the "01" bar. The break lines are the FamilyInstances of that symbol. Their LocationCurve lengths, rounded to six places, must read 14, 12, 14, 12 in that order, and each must start at X = 3. That matches the crop frame y from −3 to 11 and z from −1 to 11 in the plane x = 3, which I note in a comment. Checking the order, and not just the set, pins the lines as a closed loop walked side by side. Finally, RebarTagCount and BreakLineCount must be 1 and 4, so the reported counters agree with what was created.

One edge case is that the filter works on the shape name. Because "01" does not contain "21", a substring match would not show up as a missing tag. If the service turns out to differ on case matching or on the order of the lines, the service itself needs a look, not the test.